The geometry and conversion helpers used by the DWG-to-Revit import have collected a lot of small noise that makes them harder to read and review. There are misspelled local names, string interpolation with nothing to interpolate, temporaries that exist only to be returned, and raw negative numbers standing in for Revit categories. Rotation angle variables are also named for the wrong axes. I want this tidied so the code reads plainly and names say what they mean. Progress messages, analytics event names, computed geometry, pipe sizes and category handling must all behave exactly as they do now.

The helpers work, but several spots read badly. The collinear-join, trim and extend passes each keep a running `progressPerforamce` total. They pass `$"..."` literals that contain no placeholders to the progress callback. Many small functions build a value into a local and return it on the next line. These include the midpoint and direction vectors, the median, the shorter endpoint distance, the pipe-type collector, the five `ToMappableFamily` overloads, the rotation angle and the curve `Direction`. `GetMeshBoundingBoxBottomCenter` and `GetDoorWindowHeightWidth` spell `boudingBox`. The element-creation switch matches categories with `-2000011` and `-2008044`, and only a comment explains what they are.

The most misleading spot is the rotation decomposition. It stores the about-X angle in `a_z`, the about-Y angle in `b_y` and the about-Z angle in `c_x`. The trailing comments are correct, but the names contradict them. I'll rename them `aboutX`, `aboutY` and `aboutZ`. The formulas and the order written into the output array stay as they are, so callers still get X, Y, Z in that order. I'll correct `progressPerforamce` to `progressPerformance` and `boudingBox` to `boundingBox`, and I'll drop the needless `$` prefixes. The message text stays identical. In the pipe build step the analytics event strings have the same useless `$`, so I'll drop those too, to keep the two files consistent.

I'll replace the category magic numbers with `(int)BuiltInCategory.OST_Walls` and `(int)BuiltInCategory.OST_PipeCurves`. A cast enum member is a compile-time constant, so it can still be a `case` label, and the switch keeps the type of `catId`, which is an `int`. I'm relying on those members having the same values the literals had. That is worth a quick check against the Revit API we build against, because a mismatch would silently stop walls or pipes from being created. Where a temporary is only returned, I'll return the expression directly. That is the smallest reading improvement and leaves evaluation unchanged.

Two edits need care because they could change results. First, the median currently casts each element to `double` before averaging. Dropping the casts is only safe if `sortedPNumbers` already holds doubles. I believe it does, but I need to confirm it. If it were an integer array, the even-count branch would turn into integer division and truncate. Second, the pipe-size call passes an explicit `0.00390625`, which is 1/256 of an inch, to `UnitUtil.FormatFractionalInches`. I want to rely on the method's default precision. That still needs a look at its signature to make sure the default is the same 1/256. If it isn't, pipe size strings such as odd sixty-fourths would round differently and could fail to match pipe sizes downstream.

I considered going further, for example pulling the repeated progress-reporting block into a shared helper or restructuring the three line passes. I'm not doing that here. It would mix a behavioural refactor into a cosmetic one and make review harder. Keeping every edit local and name-level means each one can be checked by eye.

Tests should pin behaviour rather than names. They should check the median for odd and even counts with non-integer values, including an even case whose average is not whole. They should check the midpoint and unit direction of a known pair of points. The rotation decomposition of a known matrix should yield angles in X, Y, Z order. The pipe size string for a width like a 1/256-inch step should stay the same. The wall and pipe branches of the element-creation switch should still be reached for those categories. Progress callback messages should also be compared verbatim, since users see them.